The battle guides (issue 58) have no test coverage. Nothing yet checks that the tasks' steps start each guide's tutorial for the battle guides' account on task 71000010. The first battle lends the hero's look with its attack combo of 7 and gives it back afterwards. The arrows for the first battle, the move tip, the place to go and the town button each show their text. Both ways back to town run without a question. A test should walk these steps and confirm each guide begins at the right point, so regressions get caught.

The test class already has fixtures such as BattleTeamTests with a Leader town. Each fixture is a Town subclass built with an account name, and its tests walk a steps file through PlayFile, then check Steps.Failure and the log. The battle guides are not covered. I want a new fixture, Recruit, built on base("recruit", string.Empty), and a fact that plays battle-guides.steps. The account on task 71000010 is probably set up on that account or by that steps file. That needs a look.

Much of what the guides do is transient, so I check it inside the per-frame callback rather than at the end. The lent look shows up in DHMain.playerFunction.MaxNormalAttack. I keep the maximum seen and expect 7, which is guide 20's combo. The look should be given back by the end, so DHTutorial01.isChangedPlayer must be false then. For the arrows, I gather every UILabel whose parent is named with the prefix Panel_Tutorial_Point or ArrowTip, but only while the loaded level is "battle". I skip duplicates so the list keeps first-appearance order. That order is what I assert: the three first-battle prompts, the move tip, "Go here." and "Tap here to go back to town." Limiting to the battle scene keeps town labels out of the list. A label with no parent would throw, so I rely on these labels always being nested.

The two ways home are separated by portal type in the log. Guide 11's DHBackToTown.backToTown logs type 2 to scene 940200, and guide 1's BattleWindowMain.BackToHall logs type 0. The test also checks that task 71000012 is finished and that the run ends in the "town" level. Only the test changes. If battle-guides.steps does not exist yet, it still has to be written.